The overwrite confirmation for a single file is a separate form that duplicates the multi-file overwrite dialog, with its own layout, label and logging handler. The two can drift apart. The single-file prompt should be the same dialog with only はい and キャンセル, and it should look and log exactly like the multi-file one.

Today Form_SingleOverWrite is a partial Form with its own designer-built controls. Its button_Click writes the same "[上書き確認画面]" log line as the multi-file form. The only real difference is that the single-file form has no いいえ button. I can make Form_SingleOverWrite derive from Form_MultiOverWrite and drop its own InitializeComponent and handler. In the constructor it moves button_Yes to where button_No sits and hides button_No, so the buttons stay tidy. For that, button_Yes and button_No in the base designer have to become protected. Callers that used the single form's label probably still need it, so I keep a label_SingleOverWrite property that returns the base's public label_OverWrite.

Since the base button_Click handles logging and DialogResult, I update its comment to note that いいえ is absent for one file. The old designer and resx files for the single form also have to go, or they will clash with the new class. A test should show the single dialog with button_No hidden, button_Yes in button_No's old spot, and Yes and Cancel still returning their DialogResults.